A nullable enum property that uses the camel-case string enum converter cannot handle an empty string in the JSON. A payload such as "Mode": "" should read back as null, while "fooBar" should still map to FooBar. Callers send blank values, and these should not cause errors.

The test file for our JSON extensions has no coverage for CamelCaseStringEnumConverter on a nullable enum. Whether the converter already turns an empty string into null for a Nullable<T> target, or throws instead, still needs a look. Probably it only accepts strings that match a member name and rejects blanks. The behaviour I want is that an empty string becomes null when the target type is nullable. A non-nullable enum should still be strict. I will not swallow blank input for every enum, because a silent default value for a required field would hide bad data.

For the test, I need a small holder class. Its nullable Mode property is marked with the Newtonsoft JsonConverter attribute set to the camel-case converter. The test runs FromJson over two payloads. The first, "" for Mode, should give null. The second, "fooBar", should give FooBar, which shows the camel-case mapping still works. I will put this in a separate StringEnumConverterTests class next to JsonExtensionsTests.